Saving an SOP header currently treats any failure of the insert as "the row already exists" and quietly tries an update instead. A real failure, such as a broken connection, a constraint violation or bad data, gets masked or turned into a confusing follow-on error. Only a genuine duplicate-key case should become an update. Also, the error-handling paths can crash when there is no transaction to roll back.

Today the save tries _MainSOP.InsertToDB(cmd) and catches every Exception, then falls back to UpdateToDB on the same command and transaction. That works for an existing header, but it also swallows unrelated errors. A timeout, a foreign-key violation, a truncation or a null reference all get retried as an update. That update then either silently succeeds against nothing or fails with a misleading message, and the original cause is lost. I'll narrow the catch so the fallback runs only when the exception is a SqlException with number 2627 or 2601, the primary-key and unique-index duplicate errors. Anything else is rethrown with a bare throw, so the stack is kept and it reaches the outer handlers that roll back. I'm keeping the insert-then-update pattern and not switching to an existence check or a MERGE, to keep this change small. The comment needs to say the fallback is now duplicate-key only.

The outer catch blocks call trans.Rollback() directly. If the failure happens before the transaction is created, trans is null, and the rollback throws a NullReferenceException. The surrounding catch only handles SqlException, so that NullReferenceException escapes it. I'll guard both rollback sites with a null check. Tests should show that saving an existing header still updates, and that a non-duplicate SQL error propagates and rolls back.